In the single-entry correction form, editing a booking's location and editing its material each have their own block of code that fills the choice list. The two blocks do the same thing line for line, differing only in the data source, the name column and the ID column. Any fix made to one has to be copied into the other by hand, and the two can drift apart unnoticed. Please merge them into a single path. Both fields must keep working exactly as they do now: same items, same sort order, and the current value pre-selected.

Right now the Select Case on strDBDatenfeld has a "Standortname" branch and a separate "MaterialName" branch further down. Each branch makes cboDaten visible, clears it, fills dtAnzeige (DatenSammelnStandorte or DatenSammelnMaterial), selects the rows where "Gliederungspunkt = False" and sorts by its name column ascending. It then walks the result, reads the name and ID through Zusatzfunktionen.AuslesenRows, records the index whose name equals strText, adds a MyCboItem and sets SelectedIndex. Apart from the fill call, the sort column and the two column names, the bodies are identical. That duplication is the whole problem.

I'll put both labels on one Case. Because the name column in each table has the same name as the field being edited, strDBDatenfeld can serve directly as both the sort key (strDBDatenfeld & " ASC") and the column passed to AuslesenRows. Only two things still need a decision: which fill routine to call and which ID column to read. A plain If on strDBDatenfeld = "Standortname" picks between DatenSammelnStandorte and DatenSammelnMaterial, and an If() expression picks between "StandortID" and "MaterialID". I considered pulling the whole body into a helper that takes the fill routine and the column names as parameters. With only two callers, the inline version stays shorter and keeps the code where readers already look for it. I'll add a short comment saying that the name column is strDBDatenfeld itself, because that dependency isn't obvious from reading the code.

The ternary only works because the Case restricts strDBDatenfeld to exactly those two strings. Anything other than "Standortname" that reaches this branch falls to the material side. If someone later adds a third label to the Case, they have to extend both conditions too. The early exits stay unchanged: the Catch around Select, and intAnzahl = 0. intStandard keeps its earlier value when nothing matches, as before. Nothing outside this method should need to change, but I'll check that the material table really names its column "MaterialName" with the same capitalisation, since the sort string now comes straight from the field name.

To test it, open the form once for a location and once for a material. Each time, check that the list holds only non-heading rows, sorted by name, with the IDs from the right column, and that the current value is pre-selected.